Dying after moving to another floor through a faded scene change misbehaves, because that earlier fade leaves the fade-to-black state set. Death should always play the normal fade into the game-over screen. A tap during it should restart the floor the player died on.

When healthPoint drops to 0 or below and transitionGameOver is not yet set, CharacterManager sets transitionGameOver and then drives the death animation and game-over screen. It never touches GameManager.instance.fadeToBlack. A prior ChangeSceneWithFade can probably leave that flag true, so the death sequence starts from a stale fade state. The existing death test only plays on Floor_01 and never changes scene first, so it cannot catch this.

I will clear fadeToBlack in the same branch that sets transitionGameOver. It runs once, just as death begins. I could instead reset the flag in GameManager when a scene fade finishes. But I still need to check what else reads the flag around scene loads, and the local reset is narrower. I will extend the existing death test to play, wait, fade to Floor_02, and then die. The test must still show the game-over screen is not active 0.5 seconds after death. An early tap must land on Floor_02, not Floor_01. A late tap must still reach the main menu.